The test for the COMINIT response detection step only covers the case where the expected reply is COMINIT. In practice the step is used in two ways: the drive answers COMINIT with COMINIT, and a host without ASR answers with COMWAKE. The COMWAKE use has no coverage, so a regression there would go unnoticed. I want both expected sequence types exercised by the passing-case test, each with its own gap timing. Separately, the name of the COMWAKE rejection test does not state what actually makes it pass. It should be renamed so that it does.

Right now the passing-case test for Cust_OOBDriveHostCOMINITResponseDetection is a single Fact. It builds replies from 45 trigger pulses, where each reply is a 2.0 lead followed by Seq(ComInitGap). It constructs the step with the literal "COMINIT" and asserts that OOBResponseStatus is 0 and that OOBGapVthreshErrorMesssage is empty. The step takes the sequence type as a string, and it is also used with "COMWAKE", but nothing tests that path.

The cheapest way to cover both is to turn the Fact into a Theory with two InlineData rows: ("COMINIT", ComInitGap) and ("COMWAKE", ComWakeGap). The type and the gap become parameters, and the rest of the setup stays as it is. The trigger count, the 67500 window, ComInitAsks and the assertions about walking 45 pulses and restoring the wide view should all hold for both rows. I'm assuming the step's trigger walk doesn't depend on the sequence type, though I should confirm that the remaining assertions in the body make sense for COMWAKE too. I'd rather not write a separate copied test, because the two would drift apart. A short comment will record why exactly these two rows exist. Since the test now covers more than COMINIT, its name should say "OneSequencePerTriggerPulse" rather than "OneCominitPerTriggerPulse".

The COMWAKE rejection theory is already parameterised by wakesInPeriod2. When that flag is false the status is 0. When it is true, a COMWAKE burst is appended at k == 2, and the status is 1 with the "No Rising or Falling Edge should be detected after COMINIT verification…" message. The current name, "OnlyCominitRepeatsPasses", misdescribes the condition. What actually passes is nothing following the COMINIT, so I'll rename it to PassesOnlyWhenNothingFollowsCominit. Its body doesn't change.